The input action IDs have been renamed to a menu-oriented scheme: Menu_Vertical, Menu_Horizontal, Menu_Scroll_Vertical, Menu_Scroll_Horizontal, Pause, Back and Select. The UI manager still refers to the old names (UINavVertical, UINavBack, TogglePauseFromWorld and so on), so it no longer lines up with the action set the rest of the project now uses.

Menu navigation, scrolling, pause, back and cursor feedback should work again under the new names. Screens also need to be able to block just the presses or just the releases of a key for a moment, for example while a key is being rebound. They also need to be able to suppress whole input schemes through the UI manager rather than going around it.

Today the UI manager classifies events entirely by comparing action IDs. IsDirection, IsUp/IsDown/IsLeft/IsRight, IsScroll and the scroll variants, ReturnCloserToTarget, the polling loop that reads axes through playerInput.GetAxis, the pause and back handling, and UpdateCursorArt all use the old constants. These are UINavVertical, UINavHorizontal, UIScrollVertical, UIScrollHorizontal, TogglePauseFromWorld, UINavBack and UINavSelect. The action table now uses the Menu_*, Pause, Back and Select names, and the callers elsewhere are moving to RewiredConsts.Action. Every one of these comparisons and axis reads has to point at the new IDs, or navigation and back/pause handling stop matching anything.

The rename itself is mechanical, with one mapping per constant. The semantics stay as they are. Positive on the vertical axis is still up, negative on the horizontal axis is still left, and the keyboard/mouse check on the back path is untouched. I'll keep each predicate's shape as it is and only swap the identifier, so the deadzone logic and the held-direction bookkeeping are unaffected.

The second need is narrower suppression. The existing SuppressUIInput(int frames) clears the queue and blocks everything until m_suppressInputUntilFrame. That is too blunt for something like a rebinding screen. There, the release of the key just bound, or its press, must not leak into the menu, but other input should still flow. I'll add a remembered key state and an expiry frame, and filter at the top of CreateSingleInputEvent. Every polled event passes through that function, so one check covers both navigation and scroll events. The new overload takes a UIKeyState and a bool. When the bool is true, it records the state and sets the expiry to Time.frameCount + 1. The check uses <=, so the window covers the current frame and the next one, which is slightly more than "this frame". Passing false does nothing and does not clear an earlier request. Only one state is held at a time, so a second call overwrites the first. The expiry starts at -1, so nothing is filtered before the first call, even though the default state is Pressed.

For scheme suppression I'll add an overload taking InputSchemeType that forwards to InputSchemeManager.SuppressSchemes. Screens then have one entry point. Other files already call SuppressSchemes and SuppressAllSchemesExcept directly. Whether those calls should move to the new overload still needs a look.

I'll also declare three small enums inside the manager: AirShipUILayers, InputSuppressionMask and eUIInputSuppressionReason. Each has a single member valued 1, and each is meant to be cast to int and passed to SuppressUIInput as a frame count. Probably some callers reference these by name. Their naming is inconsistent, which is worth noting, but callers depend on the names, so I'll keep them as they are.

Outside this file, every AddInputCallback, GetAxis, GetButtonDown, command-bar option and SuppressAllSchemesExcept call that used the old IDs has to move to the RewiredConsts.Action names. That includes the other enum-style sources, CONTROLLER_INPUT_IDS, UISystemInputState, PlayerInputAction and AirshipInputSchemeManager.InputAction. Tests should pin down the following:

- Each direction and scroll predicate returns true only for the matching new action and axis sign.
- Pause and Back still route to TogglePause and the back behaviour.
- After suppressing Pressed, pressed events are dropped for the current and next frame, released events still queue, and pressed events resume after that.
- The scheme overload reaches InputSchemeManager with the same mask.